The Setup menu page lists the Setup screens, but its entries do nothing when clicked. They also give no status-bar help when focused. The ATIS setup entry appears even when ATIS is disabled, although the ATIS node is then absent from the tree. Each entry should open its screen by selecting the matching node under Setup. Focusing an entry should show the usual help text. The ATIS entry should appear only while ATIS is enabled.

Today FormSetupMenu's Refresh only calls base.Refresh. Nothing reacts to the menu buttons, and nothing hides the ATIS entry when ATISEnable is off, so the page lists a screen whose node is not in the tree. I'll give the buttons one shared click handler. Each button's Tag holds its node's index, which is the order of the Setup screens in MainFrame. The handler casts ParentForm to MainFrame, calls SetSelectedSubNode with that index, then calls ActiveDispForm. If the page is not hosted in a MainFrame, it simply returns. A shared handler driven by Tag is simpler than one handler per button, but it means each button's Tag must be set to an int in the designer. Those designer changes, and hooking up Click and Enter, still need doing. The shared Enter handler sets the status bar to Status64.

In Refresh I read ATISEnable from the DataManager and set buttonSetupMenuATISSetup.Visible from it. The assignment sits between _Initializing being set and cleared, as the settings pages do. Setup pages of settings, such as ATIS setup, are moving onto FormSetupSettingsBase. This menu has no bound settings, so it stays a plain IFormBase form, and the now-unused Collections.Generic import goes. Tests should check three things: clicking each entry selects the node matching its Tag, including when ATIS is hidden and the indices shift, if they do. Toggling ATISEnable and refreshing shows or hides the ATIS entry. Focusing an entry sets Status64.